The per-test stress settings are stored in fields whose names say the wrong thing: command rates, timings, voltages, codes and flags. They actually hold FFT min, FFT max, duration, mode and SMT. The Diag* aliases for the Curve Optimizer and limit values mislead in the same way. Anyone reading the test loop or the dialog wiring gets the wrong picture. The names should say what the values are, with no change in behaviour.

The six-slot arrays ChannelCommandRates, ChannelTimings, ChannelVoltages, ChannelCodes and ChannelFlags feed WriteStressConfig and the log line. That log line already prints them as FFT MIN, FFT MAX, DURATION, MODE and SMT. The budget sum adds ChannelVoltages as if it were a duration, and the affinity branch tests ChannelFlags as the SMT choice. Stage 2 is documented as Hybrid OC but is named DiagSweepStage. A set of ref-returning properties such as DiagUseAvx, DiagProfileParam1 and DiagSweepDuration only re-point at coSearchAllCore, valPPT, SampleIntervalMs and so on. Renaming alone is cheaper than adding more comments. Dropping those alias properties and passing the real fields straight to BenchmarkRunner.Configure and the settings writer removes a layer that only hides meaning.

Every use has to move with the rename: the test loop, the budget calculation, the Configure call, and the DIAGNOSTICS settings write. The settings key strings stay as they are, so stored files still load. Array order and sizes stay at 6. A test should check that the saved DIAGNOSTICS values match the same fields as before, and that each channel's config and log line still carry the same numbers.